Every batch the test fixture writes uses the same file names: scan0.png, scan1.png and so on. The temp-file handling copies scans by file name alone, so scans from different batches in one test run can collide. The upload tests, including this recognition test class, also hard-code those names by joining the folder with "scan0.png". I want each test scan named uniquely across batches, so that runs exercise the real per-file flow. The tests should look up scans through the fixture's naming rather than spelling out file names, so the naming can change in one place.

In this test class, a private helper, Only, takes a folder and a literal file name and picks the single ResultData in ImageSelect.WaitPush whose File equals Path.Combine(folder, file). The assertions on ImageSelect.dic key on the same combined paths: "scan0.png", "scan1.png" and "scan2.png". All of this assumes the fixture's Scans method names its outputs "scan" + i + ".png" in a fresh GUID folder, and that assumption is what has to change.

The problem comes from how temp files are handled. The copies the temp-file code makes take only the scan's file name, so two batches that both contain scan0.png point at the same destination. Today TempFile.AddRecord hides this, because it removes any earlier record with the same DestinationPath before adding the new one. I am dropping that RemoveAll so records are no longer silently discarded. Once it is gone, identical names across batches would give duplicate destinations. The fixture therefore has to produce names that are unique per batch.

The fixture is where that belongs. I am adding a static PlatformFixture.Scan(folder, i) that builds "scan{i}-{folder name}.png" inside the folder. The GUID folder name makes each file name unique, and the file sits under a predictable path. Scans will write through Scan and return the joined bare file names, which is what Upload expects. I considered a per-run counter or a random suffix. A pure function of folder and index lets every test rebuild the exact path without the fixture returning extra data, so I am choosing that. The doc comment on Scan records why the names are unique, so nobody later shortens them back.

In this file, Only should take an int scan index instead of a file name and compare against PlatformFixture.Scan(folder, scan). The call sites become Only(folder, 0) and Only(folder, 1). The same applies to the dic lookups in the objective, subjective and error tests. The error-status test also checks Path.Combine(folder, "broken.jpg"). That file is appended by hand to the files string rather than produced by Scans, so it keeps its literal name and stays as it is. The "two papers in one package" check uses two.Folder, and it needs the same helper with that folder.

Other test classes make the same assumption: the keystroke/upload test, the multi-page loop that used "scan" + i + ".png", and the error-student tests whose SrcImgPath is built from scan0 and scan1. They all need switching to PlatformFixture.Scan. ErrorStudent.SrcImgPath is compared against the fixture path, so it must match Scan's output exactly. I should grep for any other literal "scan" + ".png" that might still linger.

The expected values themselves do not move: status strings such as "2", "1", "8888" and the QR error messages, the student IDs, and the objective and image checks. Only the way each scan is addressed changes. The tests should still prove that each scan's status and result are keyed by its full source path. Because batches now have distinct names, the multi-batch cases also confirm that records from separate uploads coexist instead of one replacing the other.